The application's data now lives in a SQLite database file rather than on SQL Server. The helper that turns a runtime connection string into a full Entity Framework connection string still parses it as SQL Server and names the SQL Server provider, so a SQLite connection string like "data source=SeldaNor.db;BinaryGUID=False;foreign keys=True" cannot be used. Building the EF connection should work against the SQLite file, while still rejecting malformed text early.

Today GetSqlConnectionString feeds the raw string through SqlConnectionStringBuilder. That throws on malformed keys before any Entity string is built, which is why it is there. It then hands the result to EntityConnectionStringBuilder from System.Data.EntityClient with Provider set to "System.Data.SqlClient". SQLite keys such as BinaryGUID or "foreign keys" are not SQL Server keywords, so the SQL builder would probably reject them. Even if the string got through, EF would try to open it with the wrong provider. The old System.Data.EntityClient namespace belongs to the pre-EF6 stack. The System.Data.SQLite.EF6 provider needs EF6, whose builder lives in System.Data.Entity.Core.EntityClient.

I keep the same shape and swap the parts: SQLiteConnectionStringBuilder for parsing, the EF6 EntityConnectionStringBuilder, and "System.Data.SQLite.EF6" as the provider name. Passing the string through unparsed would also work, but it would drop the early validation. The connection dialog configuration elsewhere pins the same provider name, so the two must agree. The signature and the default modelName stay the same, so callers need no change. The metadata part, past the lines I'm editing, may still need a look to confirm the model resources match the SQLite-backed model. App.config provider registration and package references also need a check. A test should pin down three things: the provider name in the output, that the SQLite keys survive in the provider connection string, and that malformed input still throws.